The enemy-spawning code in TestFightController uses vague local names. "random" holds the spawn position and "ai" holds the enemy component, so readers have to work out what each one means. Rename them so the spawn logic reads clearly, and keep the behaviour exactly the same.

The spawn method takes a point from Random.insideUnitSphere and scales it by _enemySpawnRadius. It pins y to 1, instantiates _testEnemyPref there with Quaternion.identity, gets the TestEnemy component and calls Init with the player, explosion settings, destroy delay and dead material. The logic is fine. The problem is the names: "random" describes where the value came from rather than what it is, and "ai" suggests a separate AI component when the variable is really the enemy itself.

I rename them to spawnPosition and enemy. Both are locals, so nothing outside the method is affected. Test2FightController has the same block, plus an add to _enemyList, so I rename there too to keep the two controllers consistent. A larger refactor that pulls out a shared spawn helper is tempting, but it would change more than readability needs. Behaviour does not change, so the only check is that spawning still compiles and runs as before.